The splash/opening form loads its logo through a throwaway local Bitmap and Stream, spread over several lines. The same clutter shows up across the project. I want the logo loading written as a single direct statement so the form code reads cleanly, with the same behaviour.

In the form's load logic in UAbertura, the code declares a Bitmap `bmp` and a Stream `str`. It fetches the "Galvitix.bmp" manifest resource from the executing type's assembly into `str`, builds a new Bitmap from it, and then assigns that to `bmpLogo.Image`. Neither local is used again. They only make the code longer, and they sit among the other setup that fills in the version and copyright labels and calls `InicializaBaseDados`.

I'll fold this into one assignment that passes the resource stream straight to the Bitmap constructor. The resource name, the constructor and the target stay exactly the same, so runtime behaviour doesn't change. If the resource is missing, the stream is still null and the Bitmap constructor still fails the same way. The stream is still never disposed, and that is unchanged too. I'm not wrapping it in a `using` block, because a GDI+ Bitmap may need its source stream to stay open. The menu form loads the logo with the identical pattern and gets the same treatment. The only useful check is that the logo still appears on the form.